Closing a main window, or one of the service-data, debug, teach-data or error-data windows, does not release its view model. Each view model subscribes an anonymous lambda to the static Tx.DictionaryChanged event to keep its title localized. It never unsubscribes, so every closed window stays in memory and keeps updating its title when the language changes. Quitting with several edit windows open can also fail while the question loop runs, because closing a window changes the list being looped over. Closed windows should be freed, and quitting should ask each open edit window in turn without errors.

In the MainWindowViewModel constructor, the title refresh is attached to Tx.DictionaryChanged as an inline lambda. A lambda written inline cannot be detached later, and the event is static, so it holds the view model for the life of the process. ViewClosed removes the instance from _instances but leaves the handler attached. It also leaves OpenCircuitEditWindowCommand.Executed attached, and that event probably lives on a static routed command too. The other window view models follow the same pattern. Some of them already detach their service events in their close or dispose paths, but none detaches the dictionary handler.

The fix is to keep the lambda in a readonly EventHandler field, assigned in the same expression that subscribes it, and to detach that field wherever each class already cleans up. For the main window that is ViewClosed, which also has to drop the Executed subscription. For the debug view model it is the disposing branch of Dispose, which needs braces now that it holds two statements. I prefer a stored delegate over weak events or turning the handler into a named method. It is the smallest change and keeps the title logic where it is.

The quit loop walks ViewModelsThatWantToTellIfTheyCanBeClosed and calls CanCloseView on each entry. An edit window that closes leaves that list, at the latest while a later window's question is shown. That modifies the collection during enumeration, so I loop over a ToArray snapshot instead. Tests should cover three things. After ViewClosed, raising a dictionary change must not touch the closed window's Title. A closed main window's view model should become collectable. Quitting with several edit windows open, where the first ones agree to close, must not throw.